The default navigator that a user picks in Options is not always the one the main dialog loads. Options picks the lorlaTix key when the assembly name starts with "easy", while the main dialog picks it only when the name is exactly "solteNor". Both also build the key path with a leading backslash. The TomTom navigator type name no longer matches the plug-in, so it fails to initialize. Launching the navigator detection tool breaks where the path separator is not a backslash. The no-signal form is not properly hosted by the main dialog. Options and the dialog should agree on one key, TomTom should load, detection should launch, and the no-signal form should behave correctly in both modes.

LoadNavigatorSettings chooses REG_NAVIGATOR by testing whether Settings.AssemblyName equals "solteNor". The static Options constructor chooses REG_KEY with StartsWith("easy") instead. So for some builds Options saves the default under one brand's key and the dialog reads it from the other. I'm making Options use the exact "solteNor" test, because the new Detect tool already keys on that name. Both places also start the path with a backslash. Registry.LocalMachine.OpenSubKey and CreateSubKey expect a relative subkey, so I'm dropping the backslash in both. I'll update the doc comment so it points to Options and no longer calls the check unlike the other one.

When the navigator isn't easy, the TomTom branch initializes with "TomTom.Navigator, TomTom, Culture=Neutral". I'm changing this to the fully qualified TomTom.TTSDK6.Navigator name with a neutral culture and a null PublicKeyToken, so the plug-in's type resolves. Detect.exe is started by a backslash-formatted path. I'm mapping the backslashes to Path.DirectorySeparatorChar instead of rewriting XML_FILE_PATH's construction, which may be used elsewhere. The catch for Win32Exception stays.

frmNoSignal has two uses. In one it is embedded: it gets Parent = this, and a Form can't take a Parent while it is top-level, so I'm setting TopLevel = false first. In the other it is shown with ShowDialog. The form now builds its Sender from this.Owner.Text rather than this.Parent.Text, so the modal path has to set Owner = this before showing. Otherwise Retry in address mode dereferences null. I should still check whether the embedded case can reach that Retry code, since it sets only Parent and Owner would be null there.

Tests should pin down a few things. Options and LoadNavigatorSettings should give the same key for "solteNor", for an "easy" name, and for any other name. Neither key should start with a backslash. Clicking Retry in the modal form should not throw.